The IdManager call that returns the working-organization filter text for a table is reached under several different method names across modules (`GetId`, `GetAliasSQLString`, `GetDbIDFieldByValueIDField`, `GetOrganizationIdUsingTableName`). All of them do the same job. That makes the call sites hard to read and search, and hard to keep consistent. We want every caller, including the item-query building in the Acc business code, to use one IdManager method with one name. The SQL each query produces must not change.

In this Acc class, the item query is built through `String.Format`. In the `else` branches of both the outer `if` and the outer `else`, it fetches the id filter by calling `GARRERIAMain.IdManager.GetId(TableNameOrig, GARRERIAMain.UserInfo.OrganizationID)`. It then rewrites `DM_ITEM.` to `ALIAS.` in that text before formatting it into either `Static_String.Acc_Query144` or the existing `qry`. Other modules call different method names for what is probably the same lookup. The goal is to bring all of them onto `GetStringValue`.

I only swap the method name at these two call sites. The arguments and the trailing `.Replace("DM_ITEM.", "ALIAS.")` stay as they are, so the text formatted into the query should stay the same. That holds only if `GetStringValue` returns exactly the text that `GetId` returned for the same table and organization. If it returns the text already aliased, or with a different table prefix, the replace would leave a broken or wrong filter. I still need to read `GetStringValue` to confirm its output matches.

The file also has `using static GARRERIA.Global.Static.FunctionCollection;`. I believe nothing here relies on it any more, so I'll drop it and let the build confirm. One other file in the same sweep also loses now-unneeded usings. If any old method names are removed from IdManager, every remaining caller must be updated, and a full build will show any I miss.

A test should build the item query for a table with `Condittion` set and without it. It should check that the resulting `qry` strings are identical before and after the rename, with the filter using the `ALIAS.` prefix and no `DM_ITEM.` left in it.